The form's two scroll-to-top calls no longer compile. They pass EM_SETSCROLLPOS through a nested EditMessage enum on Win32API.User32, and Win32API is being reorganised so that message values are plain constants. Both spots should keep resetting richTextBoxMain to the top, and the form should build again.

The form resets richTextBoxMain to the top in two places. One is just before SetMainInformation, when a new document is loaded. The other is before the shuffle-playback block. Both call Win32API.User32.SendEmSetScrollPosMessage with a zero point and read the message value as (int)Win32API.User32.EditMessage.EM_SETSCROLLPOS. The Win32API class is moving toward plain int constants, as WM_SETFOCUS now sits at the top of it. So I'll point both calls at Win32API.User32.EM_SETSCROLLPOS. I'm assuming User32 exposes that constant; I still need to check that it exists there and keeps the same numeric value the enum had.

I'm keeping the (int) cast. It does nothing on an int, but it is harmless and keeps the call looking the same. Once the switch is done, I'll search the project for any other EditMessage uses before dropping the enum. A quick manual check should confirm that loading a document and starting shuffle playback both still scroll the text box to the top.